Free-form mesh shading streams with per-vertex colour render wrongly or get rejected. The reader expects the decode array to have componentCount*4 entries and picks the x, y and colour bounds from odd, spread-out positions. A well-formed array is laid out as xMin, xMax, yMin, yMax, then one min/max pair per colour component. A mesh with exactly one colour function is also treated as if it had none. The colour converter reads from the wrong offset too. Meshes following the standard layout should load, map vertex coordinates and colours to the right ranges, and render with the right colours.

Today `EnablePage` accepts the decode array only when its length equals 0+componentCount*4. It reads xMin/xMax at 2*(componentCount-1) and the next index, yMin/yMax eight further along, and each component's bounds from index 16 in steps of four. None of this matches the usual layout: two coordinate pairs first, then one pair per component, for a total length of 4+componentCount*2. So valid streams fail the length check. Any stream that happens to pass gets bounds taken from unrelated slots. The doc comment restates the wrong length, so it needs the same fix.

The function handling has the same off-by-one. Both `EnablePage` and the colour path test `ExitMemory.Length>1` and `transforms.Length>1`. A single function, which is the common case, therefore leaves componentCount at its full value and the component is never run through the function. The rule should apply whenever there is at least one function, so both checks become `>0`. The componentCount override then feeds the new length check, giving six entries when any function is present. Before the colour is computed, `colorSpace.EnableVector` is called with an input offset of 2. `components` only holds colour values, so the offset has to be 0, or the converter skips the first two components and reads past what it needs. The names here are unclear, but the arguments read as (input, inputOffset, output, outputOffset, option).

I could keep the scattered index formulas and just fix the length. That would still put yMin at index 8 for one component, which runs past a six-entry array. Fixed indices 0–3 for the coordinates and i*2+4 for the components are simpler, and they are correct whatever the component count. I leave the last-transform-only behaviour as it is. I should probably check that the other decode-array consumers in the project use the same layout.

Tests should cover several cases. A mesh with one function should be accepted with a six-entry decode array, and its component should run through the function. A mesh with three components and no function should be accepted with ten entries. Arrays of the old lengths should be rejected. Vertices should map to the expected x/y, and the final red/green/blue values should match the colour space conversion of the decoded components.